Several members of the internal operation service are compiled from the wrong partial file. ConfigureSettings, CashRegisterStart, CashRegisterStop, CheckFfd12Marking, IsConnectedToMainTerminal, ComplexDeleteKitchenOrderAndItemsExternalData, PrintCashMemoCheque, GetCashMemoMarkup and ResetOrderCounter should come from the partial file that holds them here, not from OperationServiceInternal.2.5.cs. Other partial files have the same problem for other members. Each interface member must still be built exactly once, the build must stay free of duplicate or missing implementations, and every call must behave as it does now.

Right now this partial file keeps nine explicit IOperationServiceInternal implementations, from ConfigureSettings through ResetOrderCounter, behind #if REPEAT_OF_OperationServiceInternal_* guards. Each guard comment says the member is built in OperationServiceInternal.2.5.cs. Since nobody defines those symbols, the compiler skips these bodies and uses the copies in the 2.5 file. The only members this file actually compiles are the unguarded ones, such as TryGetPointOfSaleByCookingPlaceType and the method with no extension-point check that sits between IsConnectedToMainTerminal and ComplexDeleteKitchenOrderAndItemsExternalData. The job is to make this file the one that builds those nine members.

I'll remove each #if line and its matching #endif here and leave the method bodies alone. The other way would be to define the REPEAT_OF_ symbols in the project, but that turns on every guarded copy at once, in every file. That causes duplicate-member errors and doesn't move ownership per member. Moving the guards is precise, and it keeps the existing convention: at most one live copy of each member, and every other copy is marked as a repeat with a comment naming the file that builds it.

The partner change is the part I have to get right. When these bodies go live, the copies in OperationServiceInternal.2.5.cs have to be wrapped in guards of the same form, with comments pointing back here. If that's missed, the compiler reports duplicate explicit implementations. Other partial files get the same treatment. One removes guards from TryGetCustomData, ClearCustomData, GetAllCustomData, GetHostTerminalRestaurantSections, GetCurrencyRates, GetCurrencyRatesForOrder and OpenCashRegisterSession. Others add guards around AddButtonToOrderEditScreen, GetPaymentSystemKey, GetPastOrder and TryGetChildGroupsByProductGroup. For every member I must check that exactly one file ends up building it. A member guarded everywhere is just as bad, because the class would then fail to implement the interface.

Name resolution is the other risk. This file brings in the extern-aliased assembly's IxteMex.Api.V9 namespace with a using at compilation-unit level, while its own code also lives in IxteMex.Api.V9. Elsewhere, unqualified Data.* references are being spelled out as IxteMexApiV9::IxteMex.Api.Data.*, and a using IxteMexApiV9::IxteMex.Api is being added inside the namespace. That suggests short names here can bind to the wrong assembly. I plan to drop the aliased IxteMex.Api.V9 using from this file. Then I need to confirm by building that the types the newly live methods use still resolve to the types the interface expects: ICashRegisterInfo, DeviceSetting, ICredentials, PastOrder, IPrintingDeviceInfo and ConfigureDeviceSettingsResult. If one of them only came in through that using, it will need a qualified name instead.

On edge cases, the bodies should be identical in both copies, but I should compare each one against its 2.5 counterpart before switching. If they have drifted apart, behavior changes quietly. The doc comments describe rules I don't want to lose. CheckFfd12Marking checks telemetry first, then the trace, then nulls, then the extension point. IsConnectedToMainTerminal and ResetOrderCounter take no credentials, and ResetOrderCounter accepts calls only from the default operation service. GetCashMemoMarkup has no extension-point check, requires pastOrder, and treats the printer as optional. ComplexDeleteKitchenOrderAndItemsExternalData may be called from a notification handler.

For tests, a clean build with no REPEAT_OF_ symbols defined is the first gate. A reflection test should then check that every IOperationServiceInternal member has exactly one implementation on OperationServiceInternal. Behavioral tests should pin down that GetCashMemoMarkup rejects a null pastOrder but accepts a null printer, that ResetOrderCounter refuses calls from a non-default service, and that a CheckFfd12Marking call failing validation is still counted the way its comment describes.